In the KIM dialog, if the search throws an exception, it disappears silently. No error text appears and the user is left guessing. Any failure during the search should show up in the dialog's error text, just like a failed search result does.

The search runs inside an async void lambda passed to Dispatcher.BeginInvoke. The outer await only covers queueing the work, so the outer catch never sees exceptions thrown during the search itself. Inside the lambda there is a try with a finally and no catch. When the search reports a bad result, the code sets DataContextClass.ErrorText to result.ExceptionText, or to result.Status if ExceptionText is empty. When something throws instead, nothing sets the text. In an async void method the exception probably goes to the dispatcher as unhandled.

Moving the handling to the outer level cannot work, because that level cannot observe these exceptions. So I am adding a catch inside the lambda that writes ex.Message to DataContextClass.ErrorText, and I am updating the comment to match. The existing finally stays and still runs after the catch. A test should make the search call throw and check that ErrorText holds the exception message and that the finally cleanup still happens.